Clean up redundant casts and needless temporaries across the USBtoI2C form code. Chart fields are cast to the type they already have, controls to Control, and locals hold a value only to return it. This clutter hides intent and makes maintenance harder. Behaviour must stay exactly the same.

In the processing routine the code sets tChart.AutoRepaint to false, runs the commands, then sets it back to true and calls Invalidate. Every one of those accesses wraps tChart in a cast, either to Chart.Chart or to Control. If tChart is already declared as Chart.Chart, which the same cleanup of the chart field elsewhere probably mirrors, the casts do nothing, and Invalidate is reachable through inheritance. The field's declared type still needs checking to be certain. GetCmdResult also sets Result to false and then overwrites it on the very next statement, so I can initialise it directly from cmdInfo.GetCmdResult.

The same pattern runs through the sibling files: double casts around "as CommandInfoI2C", casts on Controls[n], byte casts in comparisons, and decimal casts where the conversion is implicit. I'll simplify those in the same sweep. None of this should change behaviour. The check is that the project builds with no new warnings and that the chart still redraws after a script runs.